The preview-image and tab-naming code in the framing settings form is hard to read because of misspelled or meaningless local names. The prefix for preview image names is spelled "pregix", and the loops that rename tabs use bare "_" and "_u" variables plus a collection named "unVm". Nearby code has the same problem in a few places. I'd like these names to say what they hold so the code is easier to review and maintain. Nothing the user sees should change: every preview image and tab display name must stay exactly as it is.

GetPreviewImage builds a string prefix from the configuration type. It is "VerticalSiding", "Log" for both WoodLog and Siding, "Batten" for Batting, and "Floor" for Wood when Ft is not WallFrame. Otherwise it stays empty. The method then adds the prefix to a fixed picture name chosen by the stud type and, for bottom plates and nogging, by the tag. That prefix variable is spelled "pregix". Anyone reading the method has to stop and check whether this is a second concept or just a typo. The name should be "prefix", and every return that concatenates it should follow.

The tab-renaming block has a worse problem. The outer foreach over treeNode.RuleParamProvider names its iteration variable "_". In C# that is an ordinary identifier here, not a discard, because the body reads _.TAG, _.GroupName and _.StudsType and assigns _.DisplayName. It reads as if the value were ignored, which is the opposite of what happens. The nested walk over DoubleTabOpeningRuleParameterProviderBase parameters uses "unVm" for the collection and "_u" for each item, which tells the reader nothing. I'll call them "provider", "innerProviders" and "innerProvider". Those names match the IRuleParameterExtendedProvider type and show the nesting.

I'm choosing a plain rename over a deeper cleanup. The outer and inner loops repeat the same naming rule: GetTabName, then a roman-numeral suffix for NoggingInfoVM via GetRomanNumberFromIndexSkipFirst, GetIndexString for NoggingBlockVm, or the bare name. Pulling that into a helper is tempting. But the two loops skip different tags. The outer loop skips "CustomDisplayName" and leaves "CustomHeaderSill", "JoinedOpeningBottomTrimmer" and "JoinedTrimmerCustomType" unrenamed at the top level. The inner loop skips null entries, "CustomHeaderSill" and "CustomDisplayName". Merging them risks changing which tabs get renamed, so this pass only renames. The same goes for the prefix switch: rewriting the nested switches as a lookup table would be a behaviour-sensitive change I don't want mixed in.

The edge cases are compile-time. The new names must not collide with anything already declared in the enclosing method scope, or C# will refuse to compile. I still need to check the surrounding method for an existing "provider" or "innerProviders". The pattern variables ni and n, and the local name, are declared in both loops today. The inner ones sit in the separate DoubleTab branch, so those declarations are untouched and should stay fine. I must also make sure every use of "_" inside the outer loop is renamed, including the `is` pattern checks and the DoubleTab cast. A stray leftover would not compile, which at least makes a miss easy to catch.

A few related spots get the same treatment. VisibilityVM backs IsMainGeomentryFrontReadOnly with a field named "...Enabled", which suggests the opposite meaning, so the field should match the property. I'll also make these renames: "l" to "lines" in GetMainFrameLines, the cryptic "theDsDelta"/"theDsDccct" to "allLayers"/"layersWithParts" in the host layer lookup, and "TestInit" to "InitTreeNodes", since it fills the tree in production. I'll also drop the stray double semicolons after the TabOutterImage assignments. None of these change logic.

A test should pin down that outputs are identical. For GetPreviewImage, it should cover a sample per configuration type and host. Examples: Wood with a non-wall host and SillStud under doors gives "FloorWindowFraming_Sill". A Log prefix with tag "Bottom_Plate_Cut" gives "LogWallFraming_Bottom_Plate_Cut". Floor with nogging tag "Bridging" gives "FloorBridging". For tab naming, it should check that nogging tabs still get their index suffixes. It should also check that "CustomDisplayName" tabs keep the user's text, and that nested DoubleTab children are still renamed while their parent custom header-sill tab is not.